Each spawned enemy should get its own copy of its model, so changes to one enemy do not leak into the shared template or into other enemies. The model should carry an id tied to that enemy's scene object. Skeleton enemies also need to record whether they are simple or advanced, so the kill alert shows the right message.

Today the enemy fabric's InitModel builds a model with Object.Instantiate on the template, with a position and rotation, as if the model were a scene object. Then it calls result.Init(go). That does not suit a plain data model. The model also has no way to take an id from the enemy's GameObject. Meanwhile the monster behaviour is moving its kill alert off _animator.Model and onto its own Model. It reads Model.SkeletonType to choose between AlertType.KillNext and AlertType.KillFirst, so EnemyModel needs that field. A new SkeletonType enum with Simple and Advanced values is being added for it.

I'll give EnemyModel an internal Copy built on MemberwiseClone. The fabric can then copy the template it gets from GetModel(uid). I'll also add Init(GameObject), which sets Uid from the object's instance id as a string. MemberwiseClone is shallow, so any reference-type fields, such as lists, would still be shared between copies. Those fields need a look. Instance ids are unique only within a session, which is fine for runtime lookups.

Tests should check three things. A copy is a distinct instance, and changing it leaves the template untouched. Init sets Uid to the object's instance id. An advanced skeleton gets the follow-up kill alert, and any other type gets the first-kill alert.